When an option list is turned into an option bit array, options marked as not usable are dropped, so a round trip gives back fewer options than were given. Every option in the list should survive encoding, so requests and licence codes carry all registered options.

The existing test says the round trip keeps only usable options. From a list holding 0 (usable), 3 (not usable) and 9 (usable), reading the bits back yields only 0 and 9, and every decoded option comes back usable. So the bit array stores presence only. Filtering on the Usable flag while setting bits probably throws information away, because one bit per ID cannot say "present but not usable" anyway. Now that licence requests are to carry the host's registered options, and the licence code should decode options 2 and 6, the encoder should set a bit for every option ID it is handed. Encoding usability separately is the other path the flag suggests, but the single-bit layout has no room for it.

The length stays two bytes for a highest ID of 9, and an empty list still gives length 0. Reading back from offset 2 of a larger buffer must ignore the leading bytes. The test should pin down IDs 0, 3 and 9 coming back in order, all usable.